The WELRATIX window (Main2) misbehaves in several everyday cases, and its tests do not catch them. Expanding a folder that was deleted after it was listed should show a message and leave the node so it can expand again once the folder is back. Hashing should work while another program has the file open for reading, and should report a clear error when the file is gone. Only one hash should run at a time, and its result must stay on the file it was started for. Copied sizes should not collapse to "0". The shell command should quote its paths.

Today the Main2 tests cover only the easy paths. N2 expands and lists a folder but never touches a folder that disappears. N12 hashes a small file that nothing else has open. The copy tests expect "0" for both sizes. The shell integration test only checks that the command key exists, so any value passes, including an unquoted one. I want each of these cases to fail against the present behaviour and pass once Main2 is fixed.

For the tree, I give the listed folder a real "sub\inner" structure so that the "sub" node has a child to expand into. I expand the root, take "sub" as the node, and then delete it from disk. Expanding it must then set Cancel on the TreeViewCancelEventArgs, and the test answers the one dialog with OK, so the user gets told. The main point is the second half. After I recreate "sub\inner", expanding the same node must show "inner". That only works if the failed expansion kept the placeholder child and did not mark the node as loaded. Clearing the node or treating it as done would leave a dead branch, which is probably what happens now.

For hashing, I hold a.txt open with FileAccess.Read and FileShare.Read while the CRC32, MD5 and SHA1 items run. The hashing code probably opens the file in a way that clashes with a reader that only allows read sharing. The fix is for it to open the file read-only with sharing that suits such a reader. For a missing file, I delete b.txt, select it, and poll the status until it starts with "MD5 Error: " or "SHA1 Error: ". I allow up to 100 pumps of 50 ms, because the work seems to finish asynchronously. A silent failure or an unhandled exception would both fail this test.

The concurrency test needs a hash that takes a long time, so I create a sparse file of 1L << 28 bytes. I start CRC32 three times through both menu items, then select b.txt and ask for MD5. The rules I want are these: a request made while a hash is running is refused, and a result is written to the row it was started for, not to whatever is selected when it finishes. So a.txt's CRC cell must fill in, waiting up to 600 pumps, and b.txt's CRC and MD5 cells must both stay empty. Without this, a late result would probably land on the wrong row, or several threads would race on the same cells.

The size expectations become "0.01" for a.txt and "0.49" for b.txt, including in the name-and-size strings. That means the size has to be formatted with two decimals and not rounded down to a whole number. The order of the copied all-sizes text is not guaranteed, so I sort it, as the name checks already do. For the shell, the command value must be the quoted executable path followed by a quoted "%1", so a folder path with spaces arrives as one argument. I delete the WELRATIXMakeFolder key first so that a key left over from an earlier run cannot make the check pass.

MainTests gets the same kind of treatment: a start-up path containing a space, the move into one folder with an empty list, and clearing the shell key before its test. Those changes sit alongside this one.